The native 2D vector and colour structs carry the meaningless names `o` and `q` at global scope, and the interop entry points are `o_Set` and `q_Set`. Give them proper names in the Foundation namespace so callers and tests read clearly and match the native SDK symbols.

Right now the native-side vector (two doubles) and colour (four bytes) are declared as top-level structs named `o` and `q`. It's unclear why they have those names. The managed `RCVector2d` and `RCColor` wrappers expose `ToReCapObject(o*)` and `ToReCapObject(q*)`, and these call `Module1.o_Set` and `Module1.q_Set`, which bind to `RCNative` entry points of the same names. I'm moving both structs into `Autodesk.RealityComputing.Foundation` as `RCVector2d` and `RCColor`. The layout and the `NativeCppClass` attribute stay as they are. I'm also renaming the imports to `RCVector2d_Set` and `RCColor_Set`, and the entry point strings to match, which assumes the native library exports those names; that still needs checking. The managed types have the same simple names, so inside the Managed namespace I'll qualify them as `Foundation.RCVector2d` and `Foundation.RCColor`.

The test changes with this. It declares the native locals by their fully qualified names, because the unqualified `RCVector2d` and `RCColor` already mean the managed classes. The test should still check that `ToReCapObject` returns the pointer it was given and that x and y, and r, g, b and a, are written correctly.